When I edit an existing encounter and then press Cancel, my typed changes stay in the encounters table as though they had been saved, even though nothing was sent to the server. Cancel should discard unsaved edits so the list row shows exactly what it showed before I opened the form. Without this, the table misrepresents the stored data until it is reloaded.

Today the edit path sets `_editing` to the listed item itself, as the comment there notes, so the form binds straight to the row's instance and typed changes show in the table at once. `Cancel` only clears `_showForm` and `_editing`, which leaves those mutations on the object in `_items`. I could instead edit a copy and write it back on save, but that changes how saving works, and the save path still needs a look. The smaller fix keeps binding to the live item: I snapshot the form-editable fields in a separate `_original` when editing starts and write them back to `_editing` on cancel.

I copy only the fields the form edits: EncounterClass, Status, ReasonForVisit, EncounterType and DischargeDisposition. If the form gains more fields, the snapshot has to grow with them. For a new encounter, `_original` is null, so cancel just drops the unsaved object. `_original` is cleared on every cancel. Tests should check that cancelling an edit restores each of the five fields on the listed item, and that cancelling a new encounter runs cleanly with nothing to restore.